Opening the workstation selection for a set (zestaw) that has no workstations assigned yet throws a null reference error. The available-workstation list should load normally in that case and show every configured workstation as free, so brand-new sets can be populated.

Right now the code loads the configured workstations into StanowiskoList from JsonStanowisko.PobierzGrupyConfig(Session). It then iterates zestaw.Stanowiska and, for each entry, removes the matching configured workstation by ID, so only unused ones remain. When a set has never had workstations, zestaw.Stanowiska is probably null rather than an empty collection, and the foreach throws before the list is ready. I can fall back to an empty ArrayListStanowiskaZestawu when Stanowiska is null. The loop then does nothing and StanowiskoList keeps every configured entry, which is correct for an empty set.

I could wrap the loop in an explicit null check instead, but the coalesce keeps the removal logic in one place. Initialising Stanowiska wherever zestaw is built would be a wider change, and other places that read zestaw.Stanowiska still need a look for the same null. A test should cover a set whose Stanowiska is null and expect the full configured list. It should also cover a set with some assigned workstations and expect each matched ID removed once.